The rank screen's update routine in UIRank is hard to follow because several local variables have names that say nothing about their purpose: the shared scratch list of levels with no bonus picked yet, the freshly created rank line, the delayed animation time for the ready and next-rank items, and the per-character stat key and bonus value. Anyone maintaining the selection, line-capping or stat-readout logic has to reverse-engineer what each one holds. Please give these locals descriptive names so the method reads clearly. Behaviour, timings and displayed text must stay exactly as they are.

The update method in UIRank builds a list of levels whose bonus is still unpicked. It does this by walking every level below CurrentLevel and collecting those where GetBonusId returns -1. It then visits those levels plus the two at and above CurrentLevel, and creates rank lines up to a cap. It staggers the ready and next-rank animations and writes per-character stat text through DynamicText. The logic is fine, but the locals carry names like wispy, rtem, i2, cn and ccs. None of them describes what it holds, and the comments have to do all the explaining. That is the whole problem: readability, not behaviour.

I'll rename rather than restructure. The scratch list comes from StaticInstance<List<int>>.Item. It holds unpicked level indices, so I'll call it unpickedLevels. The prefab instance created when rankLines is under its cap becomes newLine. The value that is atime minus 1.5 when no level is left unpicked, and 0 otherwise, drives the ReadyItems and NextRankItems offsets. readyTime fits it, since it is the clock the ready sequence runs on. In the character loop, the "Stat" plus index string is a DynamicText key, so statKey. The ComputeBonusC result, lerped from the lastLevel value during the first 1.3 seconds, is the bonus, so bonus. The loop variables i and l stay as they are; they're conventional, and l is tied to the comment about visiting 2, 5, 6.

I'm deliberately not touching anything else the code might invite. Pulling the unpicked-level collection into a helper, or swapping the static scratch list for a local allocation, would be tempting, but both change structure or allocation behaviour. The comment already warns that the shared list must be cleared before Update returns. Moving to a fresh list would make that comment stale. Keeping the same list means the Clear call stays in the same place, just under the new name. Doing only renames keeps the change trivially reviewable.

Every use has to follow the renames. The list is read by the loop bound, by the index expression choosing l, and by the readyTime condition. It is written by the Add and the Clear. The loop bound relies on the Count + 2 expression and the ternary that maps indices past Count onto level + i - Count, so both must be renamed consistently. readyTime appears in both offset loops, with the extra 0.5 offset in the NextRankItems one. bonus is both the lerp target and the value formatted as 5 times bonus with "0". I'll also check the rest of the method for other references to the old names. A miss would simply fail to compile, which is a useful safety net here.

One edge case is name shadowing. None of the new names should collide with fields or other locals in UIRank; I still need to look at the class to be sure. Something like a field called bonus or readyTime would change which symbol an unqualified reference binds to. Since these are method locals, a local would shadow a field silently rather than error. So that check matters more than the compiler's help does.

For testing, behaviour should be identical, so a test should pin down observable output rather than names. Given a rank with unpicked level 2 and CurrentLevel 5, the visited levels should be 2, 5, 6. The ReadyItems offsets should stay at zero progress while any level is unpicked. The Stat1 text should read five times the computed bonus, rounded. And the shared scratch list should be empty after Update returns.